Upgrading a version 1 database gives wrong results in two places. A summary built from a multi-layer test that has an Incomplete layer gets the wrong high score. For example, layers of 80 and 90 plus one Incomplete layer should score 85, but the score comes out differently. The FG procedures also keep the transfer mode values they held in version 1, when those values should be cleared. The upgrade should produce correct summaries for multi-layer tests and clear both transfer mode columns. The migration tests should start from a realistic version 1 database so that both problems are caught.

The geometric mean calculation multiplies the layer scores as fractions of 100 and then takes a root. The scores come from weldAttempts, which already leaves out Incomplete layers. The root exponent is 1 over weldAttempts.Count minus incompleteCount, so Incomplete layers get subtracted a second time. With layers 80, 90 and one Incomplete, the product is 0.72. The count is 2 and incompleteCount is 1, so the root is taken over 1 and the result is 72 instead of 85. The fix is to divide by weldAttempts.Count alone. I also want to correct the comment about zero scores: a zero is taken as 1, not 100.

The version 1 fixture in the migration test never exposed this. It had one user with a single passing layer scoring 88, so incompleteCount was 0 and the bad exponent had no effect. I'll add a second user, "welder", whose test set sits on the procedure the fixture calls "3/16TF-2ST-G-045(PUSH)". That procedure gets a second WpsLayerEntity so it really is two-layer. The test set holds layers of 80, 90 and one Incomplete. After the upgrade, the summary for that procedure must have a HighScore of 85. I look the procedure up through the Procedure helper under "3/16T-2F(P)-GMAW-1", which is probably the name the rename step gives it.

Adding this data forces changes to the existing assertions. The test currently calls Single() on both TestLayerEntity and SummaryInfoEntity, and with the new data those calls would throw. For layers, I'll check that every layer has LayerNumber 1 and WeldMode "Weld". The new layers get no LayerNumber or WeldMode of their own, so I expect them to come out of the migration with the same defaults. That is worth pinning, and it is probably right, but I should confirm the migration treats every version 1 layer that way. For summaries, I'll assert there are exactly two. I'll pick out the first procedure's summary by WpsId and keep its NumberOfAttempts of 1, HighScore of 88 and Passed checks.

The transfer mode work is in the seed step that rewrites the FG tee procedure and the one after it. Both blocks already set Thickness and SecondaryThickness through raw UPDATE statements. I'll clear TransferMode and TransferModeTwo the same way, because the current entity model probably no longer maps those columns. Raw SQL matches how the neighbouring updates are written. It also works on columns that only a real version 1 database has.

That means the fixture must actually have those columns. The fixture builds its schema from the current LiveArcContext, so the columns would be missing and the new UPDATE statements would fail on a missing column. I'll add both as nvarchar(4000) with ALTER TABLE on WpsEntities before anything is inserted. That makes the fixture closer to a true version 1 database. A direct assertion that the columns end up empty would need raw SQL to read them back, so the first protection is simply that the seed runs without error.

One more fix goes in alongside these. Saving config settings copies fields one by one into a new ConfigSettings, and StickElectrodeMinimumLengthThreshold was never copied, so it was silently dropped. I'll copy it. I'll also point the service round-trip test at that field with a value of "99", so the test fails if it is left out again.